Typing a frequency into the hand-entered DX form, or into the catalogue entry form, can throw or misread the value. This happens when the text does not fit what System.Convert.ToDouble accepts under the current culture. The frequency should parse the same way the rest of the app reads numbers.

Right now the hand-entry block fills arrHandDxData[2] by running txtFreq.Text through System.Convert.ToDouble and then formatting it with STRING_THINGS.NUMBER_TO_STR as "0.000". Convert.ToDouble depends on the thread culture. A decimal separator that doesn't match, or text it can't parse at all, either gets the wrong number or throws. Here that exception drops into the surrounding try, and the remaining fields, including the To locator, may never get set. I'm switching the parse to NUMBER_THINGS.STR_TO_NUM, which is presumably the project's lenient, culture-aware helper. I still need to check how it handles empty or garbage input.

The same Convert.ToDouble(txtFreq.Text.Trim()) call feeds the DBL_FIX argument in both Add_Cat sites of the other form, so those change too. A bad frequency should then fail the same way everywhere. Tests should cover "14.074" and "14,074" under a comma-decimal culture, blank input, and non-numeric input. They should also confirm the formatted string keeps three decimals.